On screens whose resolution differs from the base layout, the friends-invite list clips its cards in the wrong place. The clip band starts at a fixed pixel offset even though its size scales with the screen. Cards get cut too early or spill under the select-all button. The clip should line up with the scaled invite band on every device.

The invite list sets ScissorRectangle before a Begin that turns on the scissor test. The width is 480 times Config.widthMin and the height is 482 times AEGame.min, but the Y origin is a literal 202. Scissor rectangles are in device pixels and skip TransformMatrix, which the sprites go through. So on any device where AEGame.min is not 1, the top edge of the clip drifts away from the scaled band, while its height still scales. I'll scale Y by the same AEGame.min factor as the height, since that is the factor used for vertical layout here. Scaling the rectangle's origin for X wouldn't change anything, because that origin is 0. Baking the offset into TransformMatrix isn't an option either: the scissor never sees that matrix.

The same mistake shows up in other screens that set a scissor rectangle. The friends list, the gift grids, the private gift list, the profile rows and the scrolling panels all pass an unscaled X or Y origin. Those with a nonzero X origin (the 29 offsets) need it scaled by Config.widthMin, and every unscaled Y origin needs scaling by AEGame.min. On a device with min of 1 the result is the same as today, so a test should check clipping at a non-unit scale. The first visible card's top should sit flush with the band at 202 scaled units. Nothing should draw below 202 plus 482 scaled units.